The designer host example shows a node in a property grid and prints each value written through the grid. It cannot show what the node would look like once saved. That makes it hard to check edits, especially items added through the collection editor. Users want a way to print the node's saved XML from the host window.

Today the host loads the test file, finds the node by IdName and puts it in a PropertyGrid on a form. The only output is the "path = value" line printed when a value is written. New entries from the collection editor are now placed under the edited collection and initialized, so their attributes should exist. Per-value printing doesn't show whether the whole node, with those new children, serializes as intended. I'll add a button docked at the bottom of the form below the grid. On click it writes node.WriteXml to the console through an XmlWriter.

The writer goes straight to Console.Out, which keeps it consistent with the existing output. A single node's output isn't a full document, so it needs ConformanceLevel.Fragment. It also needs Indent for readability. I dispose the writer so it flushes, then write a newline so the next output starts on its own line. I should check that disposing the writer leaves Console.Out open for later prints. The header comment needs a note about the button. To test this, add a collection item, press the button and confirm the new child appears in the XML with its attributes.